Reading `DeleteHakedisAsync` in `HakedisService` is harder than it should be because two local names describe the wrong thing. One looks like a filter but holds a full request path. The other looks like a cari (account) id but holds the id of a cari_hareketler movement record. Rename them so the deletion flow reads correctly, without changing behaviour.

`DeleteHakedisAsync` builds the full metrajlar records URL, including the `filter=(hakedis_id=...)` query and `perPage=500`, and stores it in a local called `filter`. Later it searches cari_hareketler and takes `Items.First().Id`. It stores that value in `cariId` and passes it to the cari_hareketler delete endpoint. The value is a movement record's id, not an account's. Someone reading `cariId` could think the method deletes or targets the cari account itself, which is the misleading part. Calling the URL `filter` also hides that the whole string, not just the filter clause, goes to `GetAsync`.

I will rename `filter` to `path`, which matches the existing `cariPath` naming, and rename `cariId` to `hareketId`. I am not restructuring the query building or pulling out helpers, because the goal here is clarity only. Both locals are method-scoped, so nothing outside this method changes. The request strings, the emptiness check and the delete call stay identical, so existing tests covering this deletion path should pass unchanged. A test would only need to confirm that the first matching movement is still the record deleted.